Typing something into the 1200h or 1300h device-number box that cannot be read as a decimal number throws an exception. Examples are a value past int range such as eleven digits, or any non-digit text. Such input should instead be treated as out of range and hide the button, as a number above 63 already does.

Today the 1200h handler reads b_1200h.Text with Convert.ToInt32 in base 10. The 1300h handler does the same with b_1300h.Text. Convert throws before the existing dno > 63 check gets a chance to show "(--h)" and hide the button. The 1200h comment already admits this for values beyond int range. Letters, a sign or other stray characters would probably throw too.

I am switching to int.TryParse with NumberStyles.None and CultureInfo.InvariantCulture, so only plain digits are accepted and culture cannot change the result. When the parse fails I set dno to int.MaxValue. That sends bad input down the same path as an out-of-range number, which is simpler than adding a second hiding branch. The neighbouring forms are getting the same TryParse-with-sentinel treatment, so the code stays consistent. A test should check that eleven digits, letters and "-1" each hide the button and show "(--h)" without throwing, and that 63 still passes.